Homing projectiles sometimes fly straight instead of tracking targets. This is likely to happen with reused or pooled instances. Once a projectile has had no enemy to chase, it never resumes homing, even after a target appears. A lingering lifetime can also make it expire early. Each projectile should start fresh and keep homing whenever a target exists.

In this projectile's initialization routine, the particle emitter is set up and damage is set to 5, but `lifeTime` and `noEnemy` are left as they were. In the update path, when no target is found, `noEnemy` is set to true and never cleared again. The steering block runs only when `noEnemy` is false. The result is that one empty search disables homing for good. If the object is reused, it carries that state and its old timer into its next shot. The fix is to reset `lifeTime` and clear `noEnemy` during initialization. The update should assign `noEnemy = enemyTarget == null` rather than only ever setting it to true.

A sibling projectile class needs the same treatment. It gets a `lifeTime` reset on init and the same flag assignment on retarget. It should also set `noEnemy` right after `FireTowards` picks its first target. The remaining projectile types still need a look, because they probably share this pattern. A test should pin down two behaviours. First, a projectile that finds no enemy should home once an enemy spawns. Second, a re-initialized projectile should neither keep an old `noEnemy` nor keep its elapsed lifetime.